Several dialog forms, the master-search form among them, each repeat the same four-line fixed-dialog setup plus a client size in their constructors. Each dialog should get that setup from one shared place, so that all of them look and behave alike and a later change to dialog style only has to be made once.

Today the constructor of the master-search dialog in the frmMASTER_GET namespace sets FormBorderStyle to FixedDialog, StartPosition to CenterParent, turns off MaximizeBox and MinimizeBox, and separately sets ClientSize to 400 by 440. The selection base form and the settings form carry the same block with only the size different. I am putting this into one helper, subInitDialog, in the shared ModHelpers module. It takes the form and the client size, because the size is the only part that varies. A base dialog class would be the other option, but these forms already inherit from different bases, mFrm選択Base among them, so a helper call fits better.

This form lives in its own namespace, so I call the helper qualified as H2541MT.subInitDialog. The other forms call it unqualified, and I still need to check that the qualified name resolves here. Text is still set after the helper call, and the list layout below it does not change. A test should check that the form opens at 400 by 440 as a fixed dialog centred on its parent, with no maximize or minimize box.